When the animation has finished forward and is held at full progress, calling Begin again, or reversing, captures the animated values as the "original" state. Later restores then return to the wrong values. Original values should only be captured from a truly un-animated state.

Right now both Begin and the reverse path call Store whenever the timer is not enabled. The existing comment assumes "idle" means "un-animated", but that is not true. When a forward run reaches full progress and stops, the timer is idle while P sits at its end value. The element is then showing animated values. Calling Begin again, or triggering the reverse branch that flips D, runs Store and overwrites the saved originals with the animated state. Reversing back to zero would then "restore" to the animated look.

The fix is to require P == 0.0 as well as an idle timer before storing. Only at progress zero are the live values the real originals. Checking the exact 0.0 is fine if the timer clamps P to zero at the end of a reverse run. I still need to confirm that in the tick code. I'll update the doc comment.

A test should run forward to completion, call Begin or reverse, and check that the stored values are still the pre-animation ones.